The "go" console command teleports the player in two separate places, one for streets and one for addresses, each resetting the walking and watch state on its own. The two paths could drift apart. I want one teleport path for every destination, with streets still winning on a name clash.

Today the "go" branch scans addressDirectory and keeps the last NewAddress whose name equals the argument. Before using it, the branch scans streetDirectory. On a street match it teleports straight to the node at s.nodes.Count / 2, sets walking to 30, clears watch and returns from inside the loop. Only after that does the address case teleport, repeating the same reset. Two copies of that reset invite one being changed without the other.

I'll have both loops write a single NewNode target. Addresses give GetDestinationNode(), streets give the middle node. Then one check teleports and resets, or logs "No place called". Because the street loop runs second, a street still overrides an address with the same name, as the early return did. One small change: with several streets of the same name, the last one now wins instead of the first. Addresses keep picking the last match. A test should pin street-over-address precedence, the walking and watch reset for both kinds, and the warning for an unknown name.